After a won play-test in the level editor, the unit test copied by the create-unit-test button asserts the wrong moves made and objective counts. It should check what the play-test actually ended with. Starting a play-test should also keep working once an objective has been added to the level. Otherwise generated fixtures are useless as regression tests for a level.

Today the unit test generator stores the level code when play starts. At save time it reads `round.movesMade` and `round.objectiveProgress` straight from the round. When a level ends, the editor sets the level up again. So by the time the user clicks the button, the round probably holds a fresh setup with new objectives, and the fixture asserts the reset values rather than the result. I will snapshot `movesMade` and the objectives array in a new `OnLevelEnded`. Keeping the `Objective` instances themselves is enough, because the next round creates new ones rather than reusing them. I call this hook from the core's level-end sequence before `levelEditor.OnLevelEnded`, so it runs before the editor resets anything. Save then requires the snapshot, and the warning asks the user to play the level to its end.

I also stop calling `levels.GetLevelCode()` when play starts and build the code inside the fixture instead. Probably that early call misbehaves once an objective is in the level. Tests should pin two things. First, adding the Box objective and pressing play logs no exception and shows the edit button. Second, after the won one-swap play-test, the clipboard holds `round.movesMade == 1,` and `currentAmount == 3,`.